The request types that the main menu passes when it opens the send-request menu (endorsement, IGC, forge element, friend invite, and the gift sent after returning from a match) are bare numbers such as 174, 177, 4349, 175 and 105. The same numbers are repeated in other panels. I want these request types referred to by name everywhere, so the code is readable and the copies cannot drift apart.

At present, RequestEndorsement, RequestIgc, RequestForgeElement, RequestFriend and OnReturningFromMatch in MainMenuManager each call OpenSendRequestMenu with a hard-coded integer. PanelForgeCurrencies also passes 4349. PanelSendRequest compares m_CurrentType against 175 to exclude friends who already use the app. Nothing ties these literals together, and OnReturningFromMatch needs a comment to explain what 105 means. I will name the values in Constants.Requests and cast each one to int at the call sites. Keeping OpenSendRequestMenu and m_CurrentType as int limits the change to the call sites and leaves those signatures alone. Changing the parameter type would be a wider change than I need here.

Each named value must equal its old number exactly: 174, 177, 4349, 175 and 105. The request types probably go to a server or match external IDs, so a wrong value would silently send the wrong request. The ForgeElementReqeust spelling is odd, but every caller has to use that name as written. The friend-invite filter in PanelSendRequest must use the same value as RequestFriend. Its comment still says 175, so it needs a look. A test should assert each named value against its old integer.